Two UI bugs show up in a fight. First, when a second fight view controller comes into existence, the original singleton can get replaced, so the live view loses its controller. Second, the damage zone detail popup keeps showing stale text when its zone changes value, and it can outlive its zone view. The popup should follow the zone, and the first controller should stay in charge.

In the singleton's Awake, when I is already set, the code calls Destroy(gameObject) but then falls through to I = this. Destroy does not end Awake, so the duplicate becomes FightViewController.I and the original loses its place. Returning right after Destroy keeps the first instance. Guarding the assignment would also work, but an early return is simpler. The test will instantiate a copy of views.gameObject, run an aim command, and assert that FightViewController.I is still the same object as views.

DamageZoneValueView holds a popup reference but never updates it. SetValue should push the new value into the popup when it exists, so the title follows along. In OnDestroy, after ClearValue, the view should destroy the popup's gameObject so no orphaned popup stays on the canvas. The test will find the AcidZone and StickyZone views by name. It will set Acid's view to Sticky's value and assert that the shown title becomes "Sticky Zone". The existing check that the popup is gone after "aim 0" should still pass.